Storage data written with the GZip option set never gets encrypted, even when encryption is requested; compression silently switches encryption off. Compression and encryption should be independent, so compressed data is still encrypted unless encryption is explicitly set to None.

Both the write path and the read path decide whether to create the RijndaelManaged instance by masking `Encryption` against `None | GZip`. So any value carrying the GZip flag skips the cipher entirely. That couples two separate concerns. Compression should only control whether the stream is gzipped, and only `ELBERENStorageEncryption.None` should disable encryption. I'll narrow both conditions to test `None` alone.

Writer and reader must change together. If only one changed, the reader would go looking for key material and the 8-byte block that the writer never wrote, or the reverse. One thing needs a look: existing files written with GZip set are unencrypted, and after this they will be read as encrypted. I should check whether such files exist and need migration.

A test should round-trip data with GZip plus encryption and confirm the stored bytes are encrypted. It should also confirm that `None` combined with GZip still produces unencrypted compressed output.